Retry for gold on the game-over window is tested twice, once with the battle purchases and once with the end of battle. The two copies wire up the retry menu differently. The battle-end version leaves two gaps: it never checks that a paid retry takes the price from the player's gold, and it never taps the cancel button when the player is short. The cancelled-purchase test also covers the half cooldown, the pause offers and the revive all at once. I want retry for gold tested in one place, with those gaps closed, and the cancelled-purchase test kept to the pause window's offers.

Retry for gold is tested in two files. The purchase tests have one long test that does several things. It checks the price at stage 1-1. It checks the refusal screen when 13 gold is short of 14, and the cancel button that closes the menu. It then runs a paid retry in a stage lost in its second area and checks that the area, the experience and the gold all carry over. It relies on its own helper, LoseAndOfferRetry, which builds the retry menu on the GUIGameOver's RetryCash. The battle-end tests cover the same flow through their RetryButtons helper. That helper builds a separate "RetryMenu" object, sets it inactive by hand, and uses a plain ButtonTrigger as the "No" button, so the real cancel path never runs there. The two setups drift apart, and neither file is the complete record of how retry for gold behaves.

I want BattleEndTests to own retry for gold, because losing and retrying is the end of a battle, not a purchase. The other direction would mean keeping the large purchase test and deleting the battle-end cases. That would keep the odd setup, and it would leave the game-over flow split across files. So I'll make RetryButtons use over.RetryCash as the menu, the same object the game-over window really shows, and use ButtonRetryCancel as the "No" button. The menu's starting state then comes from the window itself rather than from a manual SetActive(false).

Two things the purchase test checked are missing from BattleEndTests, so I add them there. After a paid retry, PlayerData.money must equal the starting money minus EXPLists.RetryMoney1[0]. In the too-little-gold case, tapping the cancel button must close RetryMenu and leave the gold untouched, which the existing final money assertion already pins. With those added, the purchase test and LoseAndOfferRetry can go, and the summary at the top of the purchase file should point readers to BattleEndTests for retry for gold.

ACancelledPurchaseInBattleGrantsNothing has the same problem on a smaller scale. It chains three cases in one battle. First the half cooldown's failure panel when the purchase is cancelled. Then the pause window's gold and god-mode offers, which close at once. Then the revive window's failure, with the hero staying dead. Each case depends on the state left by the one before. The case that belongs to this test is the pause window one: a cancelled answer closes the offer window straight away, the pause window stays up, gold is unchanged, and neither GoldDoubleFlag nor UnLockGodModeFlag is set. I'll rename the test to say that, and drop the other two cases.

Before dropping them, I need to confirm that the cancelled half-cooldown purchase and the cancelled revive are each asserted in their own tests in this file. The file's summary lists hero revive and half cooldown as covered. I should still check that the failure button and the LackCoupon string are pinned somewhere, so no coverage is lost. The second argument to StartBattle was probably only there for the cut sections. The pause offers need just the one hero, so StartBattle(0) is enough.

When I'm done, the purchase file should have no retry-for-gold test and no LoseAndOfferRetry. Its pause test should open the pause window, cancel the gold offer and the god-mode offer, and find the pause window still shown with money and flags unchanged. BattleEndTests should pin the gold deducted on a paid retry and the real cancel button closing the menu when gold is short, with UnityHost.Errors empty at the end.